The initial screen never shows the objective/target score text. The text field that should hold it cannot be hooked up from the Unity inspector, so it stays empty. The target score for the current selections should appear whenever a designer wires up the text element.

In InitialScreen, _objectiveInfo is a private Text field that nothing in the class ever assigns. DisplayObjective checks it for null and only then calls TextUtils.Set with Locale.OBJECTIVE_INFO and the GameManager's TartgetScore. Because the field is always null, the objective line never renders. The comment even admits this. Unity only serializes private fields that carry SerializeField, so a designer has no slot in the inspector to drag the Text component into.

I want to add SerializeField to _objectiveInfo rather than make it public or look it up with GetComponent or Find by name. That keeps the field encapsulated and avoids depending on the hierarchy at runtime. I keep the null check so screens where the slot is left empty still work without errors. The comment needs updating to say the field comes from the inspector. Someone still needs to assign the Text in the relevant scene or prefab. A check should confirm that when the slot is assigned, the text shows the target score after DisplayObjective runs.